Several test classes that play the game from the start each repeat the same fresh-save setup in their constructors, and the copies have drifted. HuntTests clears more singletons than ModeTests and FightTests. Every such test should start from the same clean, launched game, so state cannot leak between tests.

Today the HuntTests constructor points UNITY_PREFS_PATH at a unique temp directory. It resets EngineHost, clears the DataManager, AnimalFactroy and NodeManager singletons, nulls EngineHost.Log and empties UIRoot.list. Then it calls Scenes.Launch and runs six seconds. ModeTests and FightTests carry near-identical copies, but those clear only DataManager. A stale AnimalFactroy or NodeManager could therefore survive into their runs. I am moving this into one abstract base constructor that uses HuntTests' fuller clearing, and making all three classes derive from it. I prefer that to patching each copy, because the copies would drift again.

The temp-directory prefix becomes a single shared "game-tests-" prefix. The Guid still keeps each test's save unique. The [Collection("PlayerPrefs")] attributes stay, so the tests still run serially. The three classes probably no longer need their System and System.IO usings, which is worth a look. The existing hunt, mode and fight tests should still pass unchanged.